Truck 1 is supposed to keep its own upgrade levels, but parts of the game still use the shared levels. Turning the low gear off recalculates max speed from the general speed level, even when truck 1 is driving, so its bought speed upgrades are lost. Also, Replay is meant to turn the truck to face the opposite way, but it ends up with an almost fixed heading instead of its current heading plus 180 degrees. Both should follow the truck that is actually being driven.

In Low(), the off branch undoes the torque boost and sets maxspeed to truckContainer.startSpeed plus 5 times stats.lvlSpeed. The comment even says it does this "even for truck 1". Truck 1 keeps its levels in lvlSpeed1, so after one on/off toggle its top speed comes from the wrong counter. TruckManager's SetMaxs/SetVariables and the shop "MAX" labels need the same per-truck choice, picking the truck 1 field when idTruck is 1 and the shared field otherwise. I'll apply that choice in Low() with idTruck and rewrite the comment. Torque is restored by subtracting 3000 rather than recomputed, so it is unaffected, and the on branch doesn't touch levels.

In Replay(), rotation.y is the y component of a quaternion, a value between -1 and 1, not an angle. Adding 180 to it gives a heading of about 180 degrees whatever way the truck faced. The fix is to read transform.eulerAngles.y, so a truck at 45 degrees comes back at 225. Because Euler() gets an explicit 0 for x and z, it still levels the truck, which is what we want after a crash.

Tests should pin down both parts. For upgrades, set lvlSpeed1 to 10, buy truck 1, and assert maxspeed equals startSpeed + 50 and the speed label reads "MAX". It would also help to check that toggling Low twice keeps that speed. For Replay, the old test built its expected value from rotation.y + 180, which repeated the bug. It should set the truck to 45 degrees and expect 225.